The CSV line parser mishandles quoted fields. An escaped quote pair ("") inside a quoted field probably does not come out as exactly one literal quote. A quoted field at the end of a line, like a,"b,c", keeps its closing quote or is dropped. Both cases should parse correctly.

Inside a quoted field, when a quote is followed by another quote, the loop skips ahead and adds one quote to char_buffer. It then keeps going with c still set to the quote, so the later steps see it again. That probably adds a second quote, and if the pair ends the line, the end-of-line step runs on it too. I'll stop the iteration right after the pair is consumed.

The closing-quote check only runs when i < cv.Length - 1, so a closing quote in the last position goes to the end-of-line step. That step adds the quote to the field and turns c into a comma, but bStringToken stays true. The !bStringToken && c == ',' flush then never fires, and the last field is lost. In that step I'll skip adding a quote that closes a quoted field and clear bStringToken, so the final field is always flushed. A side effect is that an unterminated quoted field at the end of a line now flushes too. Tests should cover a,"b""c" giving b"c, a lone "x" giving x, a,"b,c" giving a and b,c, and a trailing comma still adding no empty field.